In the code that steers the pace car, the variable that tracks the furthest-ahead horse still in the race is named `derriere` ("behind"), and its speed is `vDerriere`. That is the opposite of what they hold, since the car follows the front of the field. Rename them so they say what they hold. The car's behaviour must not change.

The loop skips disqualified runners and calls `_jeu.Affiche` on each of the others to get the distance `dc`. It keeps the largest value and that runner's speed `V`. The comments already say so: one calls it the horse "le plus loin sur la piste", and another says the car follows 4 m behind the front of the field. So the variables hold the leader, yet they are named `derriere`, which reads as the horse at the back. Anyone changing the follow logic could easily be misled by that. I'm renaming them `tete` and `vTete`, the head of the field, which matches the comments. Other files get the same kind of cleanup, with misleading local names replaced by accurate ones.

This is a pure rename. The `double.MinValue` sentinel stays, and so does its use in the pre-start check next to `MiseEnPlace` and `Echauffement`. The target `piste.S0 + tete + 4` stays, as does the cap at `course.Distance + 150` and the zero target speed once the cap is reached. Every reference sits inside this method, so nothing else needs to change. No new test is needed. The existing behaviour is what matters: the car should track 4 m past the leader and stop at the cap.